Old survey runs vanish from a user's history after 14 days even when they were never sent. Today only runs in Error are kept, so drafts and runs still waiting to upload are thrown away and the work is lost. Only runs that actually uploaded should be cleaned up. A survey location compared with null should simply report "not equal" rather than fail. A question whose default-answer flag arrives as null from the server should load, with the flag read as false, instead of breaking the survey load.

The history cleanup in the session state marks a run as obsolete when it is more than 14 days old and its SurveyUploadStatus is not Error. That means Draft and PendingUpload runs are treated as disposable, which is wrong: they are unsent work the user still needs to see and retry. I could keep the current shape and also exclude Draft and PendingUpload, but that is a deny-list where any state added later is deleted by default. Flipping the condition to remove only Uploaded runs states the real rule directly and keeps anything unconfirmed. The age check stays strictly greater than 14 days.

The test I want seeds one session with a run in each of the four states, all created 20 days ago, calls CleanupHistory, and checks that exactly Draft, PendingUpload and Error remain in CurrentAnswerList. I order the remaining statuses before comparing so dictionary order does not matter. The 20-day age keeps the case well clear of the boundary.

Two smaller robustness points get pinned alongside. UserSurveyHasLocation.Equals(null) probably dereferences its argument today; I add an assertion that it returns false, next to the existing location filtering test, and the equality code itself still needs a look. For Question, DefaultAnswerFlag is probably a plain bool that Json.NET refuses to fill from null. The test builds a Question with every string and list filled, serialises it to a JObject, sets only DefaultAnswerFlag to null, and expects ToObject to give false, so no other field can cause the failure. How the model tolerates null still needs deciding in that file. The numeric-entry and per-question UpdatePacket fixes are covered by the device flow test, not here.